The mask's closest-vertical and closest-horizontal position lookups are only specified for points inside the image. A point above, beside, left of or below it needs a defined answer too, because entities do stray off the mask's edges. The space outside the image should count as air, so such a point should come back exactly as given, with no snapping and no failure.

The existing cases for FindClosestVerticalPosition cover points inside the mask. They check snapping down by one, that a tie goes up, and that a point with no solid pixel nearby comes back unchanged. FindClosestHorizontalPosition has matching cases: snapping left or right, a tie going left, and no hit returning the input. None of them gives a coordinate outside the image, so nothing states what a negative x or y, or one past the right or bottom edge, should do. A lookup that indexes the mask directly from the position probably reads out of range there. I still need to check how each method bounds its scan before relying on it.

The rule I want is that outside the image is air. That fits the existing "none: as given" case better than clamping to the nearest edge pixel, which would invent solid ground that isn't there. The tests should pin one point on each side. For the vertical search that means a point above with negative y and one beside with x past the width. For the horizontal search it means one left with negative x (using the second argument as 1) and one below with y past the height. Each must be returned unchanged.